Config > Audio Settings > Presets... does nothing today. Users need to add, rename and remove audio presets (microphone, output devices and speakers) and have them, and the chosen preset, saved to the audio settings file and read back unchanged, enum choices included.

The serializer turns a value into text through a chain. The write side checks for double and float, each written with "R" in the invariant culture. Anything else goes through the TypeDescriptor converter when IsText holds. The read side mirrors this for string, DateTime and IsText types. Enums have no branch of their own. Whether IsText admits them, and what happens if it does not, still needs a look. The preset settings probably carry enum-typed fields, so those fields must round-trip exactly.

I will put an explicit enum branch before the IsText checks on both sides. Writing uses value.ToString(), which gives the member name, or a comma list for flags. Reading uses Enum.Parse. I prefer this to relying on the converter because Enum.Parse also accepts a plain number. ToString writes a number for a value that names no member, so that case reads back too. Parse is case-sensitive and throws on a name it does not know, which matches what we write. A test should save and reload a named value, a flags combination and an undefined numeric value.